The rudder bearing screens describe their input fields with a mix of property kinds: hull-specific thickness and distance floats, a rich-text label and a messages kind on the neck pintle screen, while sibling screens use plain doubles, units and numeric inputs. The shared data control should use one small consistent set: numeric fields, a plain text note and a notice for rule messages. The neck pintle bearing screen needs to match, and its references to the shared control library must resolve to the right namespace, so it builds and behaves like the other bearing screens.

The neck pintle bearing view model builds its property list out of `DataEntry` objects. Each one gets a `PropertyType` from `DataEntry.EPropertyType`. The pressure, length and bearing-width fields and the requirement results (`PintNeckReqAb`, `PintNeckReqClearance`, `PintNeckReqTv`, `PintNeckReqTgr`) use `Hull_ThicknessFloat`. `PintNeckDb` uses `Hull_SmallDistanceFloat`. `TX_BearingNote` is a `RichTextLabel`, and `RudderData.RuleMessages` is `Messages`. The caption binding args type is written as `Commons.GenericDataControl.Helpers.DataEntryBindingArgs`, a partial name that C# resolves against the enclosing `GALDALOR.Nauticus.Hull.RudderCalculationsPlugin.ViewModels` namespace chain.

The same cleanup is going through the stern, heel and coupling view models. There `Unit`, `Double` and `NumericInput` become `Numeric`, and partial `Commons.` prefixes become `GALDALOR.Commons.`. So the shared control is moving to a reduced property-type vocabulary. The old screen-specific members probably no longer exist, or are no longer meant to be used. The partial `Commons.` prefix may now bind to some nearer `Commons` namespace instead of `GALDALOR.Commons`, and that still needs a quick check. Writing the name in full removes any lookup ambiguity, whatever the cause.

The mapping I'll use is the one the other screens already use. Every numeric value, editable or read-only, becomes `Numeric`. The bearing note becomes `Text`. The rule messages entry becomes `Notice`. I considered keeping a distinct type for the small-distance diameter `PintNeckDb`. I'm not doing that, because the stern screen's `PintSternDb` goes to plain `Numeric` as well, and diverging here would bring back the inconsistency this work removes. I'm also not adding a `using` alias for the shared namespace. The sibling files use the fully qualified form, and matching them keeps the view models uniform.

Nothing else in the entries changes. `AutoPropertyChangeRefresh` stays set on the editable inputs, `IsReadOnly` stays on the computed values, and the `IsVisible` flags stay as they are. `PintNeckP` and `B_` still depend on `RudderData.IsNot202107`, and `BNeck` with its "_B" label suffix still depends on `RudderData.Is202107`, so exactly one bearing-width variant shows. The caption binding keeps the path `RudderData.PintNeckPmCaption`, which the comment says `DoRefresh` re-raises.

Two edge cases need a look. The hull thickness and distance types probably carried their own unit display or rounding. I need to confirm that `Numeric` still shows the right unit and precision for millimetre thicknesses and diameters, or that the model supplies them. Otherwise read-only requirement values could show more digits than before. Also, if the `TX_BearingNote` resource holds markup meant for the rich-text label, rendering it as `Text` might show the raw markup. The resource string should be checked, and the stern screen shares the same key but shows it as a `Label` rather than a `RichTextLabel`. `Notice` for `RuleMessages` should still show a read-only message list, but it's worth checking that the notice kind accepts a collection rather than a single string.

A test should build this view model's property list and check four things. Every numeric entry reports `Numeric`. The note reports `Text`. The rule messages entry reports `Notice`. The read-only, auto-refresh and visibility settings are unchanged. It should also switch the model between the 202107 and older editions and assert that exactly one of `B_` and `BNeck` is visible. Finally, it should check that the `PintNeckPm` caption follows `PintNeckPmCaption` after a refresh. A build of the whole plugin confirms the namespace qualification resolves.